Settings pages bound to the SQL settings need to update when the "use existing database" option changes. Without a change notification, the page can show a stale state. A test should pin down that flipping UseExistingDB raises PropertyChanged for that property.

The test file already checks the IDataErrorInfo side of the settings classes, such as the "is invalid" message for AuthDBName on InsightMySQLSettings. It has nothing yet on change notification. WPF bindings can learn about new values through INotifyPropertyChanged. The settings class is meant to implement that itself, so the test casts InsightMsSQLSettings to that interface and subscribes there, the same way a binding would. It does not reach for some class-specific event.

The test collects the property names that come through, sets UseExistingDB to false, and asserts that "UseExistingDB" is among them. I use Contains and not an exact list on purpose. The setter may also raise events for dependent properties, and the test should not break if it does. I have not confirmed the default of UseExistingDB. If it already starts as false, a setter that skips unchanged values would stay silent and the test would fail, so I need to check the default first. The test needs System.Collections.Generic for the list.